The entrance screen's maintenance notice and its "client version differs, update the app" dialog still pass the old black-mask name from the dialog options, which no longer fits the reworked option set. Both dialogs should keep opening over a black background mask, and the entrance screen should build again.

Right now the entrance panel opens two dialogs, and both pass Dialog.Option.BG_BLACK_MASK. The first is the maintenance notice, which uses the "DefaultOk" prefab and the OnMaintenanaceDlg callback. The second is the version-mismatch notice, which uses OnUpdateApp. The Dialog.Option flags are being reworked in the same change. DialogManager now checks TOPMOST, NECESSARY, NOT_AUTO_CLOSE and SYSTEM, and DialogBase checks NO_TAIL_ANIM. The black-mask flag's name in that set is BLACK_MASK, so I switch both call sites to it.

I am deliberately not adding flags such as NECESSARY or SYSTEM here. Either of them would now turn off outside-touch closing in DialogManager, and that is a behaviour change nobody asked for. I am not keeping an alias for the old name either. Any other callers that still use BG_BLACK_MASK need a look.

A test should check three things for each dialog:
- it still shows the black mask;
- its callback still fires on OK;
- its panel depth gets no extra TOPMOST offset.